When catalogue records come in through the import paths, the catalogue selector lists and the catalogue field-group models still show what was cached before the import. New records and newly created catalogue copies stay invisible until the caches happen to be rebuilt. Imported data should show up right away.

Each import path ends by calling ContractManager.SaveCatalogRecord(contract, InfoPipe). That writes to the database but does not touch the cached catalogue data. If anything read GetSelectorFieldList or GetCatalogFieldGroupModels before the import, it keeps returning the old answer. The fix is to have CatalogService refresh its cache for contract.Properties.ContractTypeID right after each save, in all three places that save a catalogue record. I could refresh once after the whole loop, but the catalogue copies mean the saved contract types differ across records. Refreshing per saved record keyed by its own type is simpler and harder to get wrong. The cost is repeated refreshes during large imports, which I probably accept for now.

The refresh also has to drop the separately held field names that the group models read. Nothing else reloads those, so the cache-clearing routine needs to clear CachedData too. A test should read the selector list and the group models before importing, and show the selector list holds only the earlier state. After the import, it should show that each copy's group model lists its fields by name.